The banner system misbehaves outside the happy path. On devices whose OS description has no numeric API level after a dash, such as iOS, startup throws, so the agreement screen is never hidden. An empty banner list never reports that it is ready. A parse failure in the remote or local list can still report success or mark banners ready. HTTP error pages get saved as banner files. Web requests are not released on failure paths. Each time a banner is shown, another click handler is stacked on, so one tap fires several times. All of these should be handled cleanly.

Start reads the OS version by taking the three characters after the first '-' in SystemInfo.operatingSystem and passing them to int.Parse. On a platform with no '-', IndexOf gives -1, so the read starts at position 0 and picks up text that is not a number. int.Parse then throws, and Start ends before Agreement is hidden. I will use TryParse with a default of 0. A 0 already falls under the existing "below 21" check, so custom video banners are turned off for that session. That is the right fallback when there is no API level, and it keeps the logging and the check itself as they are. I will update the comment so it says that a missing API level also counts.

ParseData counts the downloads it starts in checkCount, and the last completion calls finish(1). If the list has no entries, no download starts and finish is never called, so the caller waits forever. After the loop I will call finish(1) when checkCount is still zero. The download callbacks run later as coroutines, so a zero at that point means nothing was started. The catch path has the opposite problem. It calls readyCB(false), but downloads already in flight can still reach zero and report success. The lambdas capture the finish variable itself, not a copy, so setting finish to null in the catch and checking for null in the callback stops that late success. I prefer this over adding a separate failure flag because the captured variable already does the job.

ParseDataLocal has a similar gap. When it catches an exception it calls readyCB(false), but the caller goes on to set ready = true and may show a banner. I will make it return a bool, true on success and false from the catch, and have the coroutine stop on false. Any other caller of ParseDataLocal probably needs a look, but changing the return type from void to bool does not break a call that ignores the result.

DownloadResFile only checks isNetworkError. A 404 or 500 response therefore gets its body written to disk under the banner's file name and is counted as a success. I will treat isHttpError the same way, so fileName stays unset and finish(0) is reported. I will also update the doc comment to mention HTTP errors. In the same pass I will dispose the UnityWebRequest on each exit I touch in both the list request and the file download: the network-error branches, the early yield breaks that write bannerinfo3.txt, the null-path branch, and right after File.WriteAllBytes once the data has been read. This releases the native handles on failure paths instead of leaving it to the garbage collector.

The full-image and full-video banners call AddListener on their Button every time they are shown, and nothing removes the old handler. After a few shows, one tap opens the store page and logs the click several times. Calling RemoveAllListeners right before AddListener fixes this. As far as I can tell these buttons have no other listeners that need to survive, but I still need to check that in the scene.

For tests, the main cases are these. An OS string with no '-' should reach the end of Start with videoFailed set. An empty banner list should call finish(1) exactly once. A list that throws partway through parsing should call readyCB(false) and never call finish(1) afterwards. A local parse failure should leave ready false. A 404 on a resource should report 0 and write no file. Showing a banner twice and tapping once should open the URL only once.